Every caller that wants a repository of some model type has to spell out the same setup by hand: a save/load helper, the type's folder and extension under the settings root, the bin folder, and then a load. This duplication is error-prone. Callers should be able to get a ready-made, already-loaded repository for a type in one step.

Today Repository<T> has only a constructor that takes a save/load object, a directory, an extension and a bin directory, and it only stores them. So each call site has to assemble those paths itself and then remember to call Load(). The per-type folder and extension are already available from PathsProvider (GetRelativeDir<T>, GetExtension<T>, BinDirectory), and the root comes from Directories.Root in ZenreVex.Config. I plan to add a parameterless constructor that chains to the existing one with a new SaveLoadObjectProto and those paths, then calls Load(). Keeping the full constructor leaves room for tests and for unusual locations.

Loading inside a constructor is a trade-off: the IO runs at construction time, and a missing folder or file will show up there. I still need to check how Load reacts to an empty or missing directory. The paths are joined by plain string concatenation, so Root probably has to end with a separator. A test should confirm that ListObjects comes back filled from the type's folder.